The error check on the amended B2B (B2BA) invoices reports its result on the wrong tab. When B2BA rows fail, the regular B2B tab turns red and the B2B invoice grid gets grouped by upload flag. The B2BA tab and grid stay unchanged. A passing B2BA check also resets the B2B tab and clears its grouping. The B2BA result should mark and group the B2BA tab and grid.

In this block, a false stage means some rows failed. In that case the code turns a tab's foreground red, shows the group drop area, turns off auto-expand, clears the existing group descriptions and groups by "ctlUploadFlag". It then expands only the last group in the view. When the check passes it sets the tab back to black and clears the grouping. The logic is right, but every reference points at TabB2B and sfb2binv. This looks like the B2B handler copied over without being retargeted, so a B2BA failure paints the B2B tab and regroups the B2B grid. A B2BA pass can also wipe the grouping the B2B check legitimately set.

The fix is to point each reference at TabB2BA and sfb2bainv. The flow stays the same, so B2B and B2BA behave the same way. Both names need to exist in the XAML, and that still needs a quick check. Expanding the last group means indexing at Groups.Count - 1. If the view has no groups this would throw. That risk is unchanged by the fix, and I'm leaving it as it is. A test should run a B2BA check with failing rows and check two things. The B2BA tab turns red with its grid grouped by ctlUploadFlag, and the B2B tab and grid stay untouched. It should also check that a clean B2BA run clears only the B2BA grouping.